Mission 4 ("Rocket") runs both of its parts as plain bot races, with no time limit. It should be a timed race against the bot in both parts, 60 seconds for the first leg and 40 for the second. The countdown should be visible and run down during each leg.

Today in GameScene, mission 4 is built from two Part entries that both use GameRegime.Bots with a time of 0. The second part uses startPlayer2, startBot2, finish2 and the route2 direction. Because the regime has no timer, the Mission Timer label never shows a limit for either leg. Mission 3 already uses GameRegime.BotsTimer with 45 seconds. So the fix is to switch both of mission 4's parts to BotsTimer and give them 60 and 40. The spawn points, finishes and directions stay as they are. I will not add a new regime or a per-mission override, because the existing Part signature already takes a regime and a duration.

The second part needs its own 40-second timer, so the timer has to reset when the submission changes. I still need to check that the timer controller does this. In the multi-part test, after the player reaches "Start Player 2", I want to assert that the label reads "00:40". It should tick down to "00:30" after about 14.5 seconds, while the navigator still reaches "WP2 1" and the player still wins. Because the finish comes before the clock hits zero, the test also confirms that the timer does not end the race early.